In this scanning form, the second part of a scanned code is held in a variable named as if it were an ULL store place. It is really a batch identifier and is passed on as one. The name should say what the value is. The other scanner forms use clearer names, and this form should match them so readers are not misled.

After CheckCode returns two parts for the trimmed code text, the form takes the first part as the item. It holds the second part in ullStorePlaceStr and passes item, that value, _storeId, amount and an empty string to AddComplectOrInventoryOrBuyingDocumentRow. The last argument is the slot where the other forms pass their ULL code. Here it is always empty. A name that points at "ull" in the batch position invites confusion between the two. The sibling forms now call the same value artBatch, batchNr or batchCode, so I will use batchId.

This is a rename only. The call, its argument order and the later BindData reload stay the same, and so does the check that codeParts is non-null with exactly two parts. Nothing else in this file should need to change, but I want to search it for any other use of the old name. A test scanning a two-part code should still store the same item and batch row as before.